Box charts place their up/down navigation buttons a fixed 8-pixel gap above or below the boxes they link. That gap is typed out as a literal in every spot that positions these buttons, in this chart and in the peer/child chart code too. We want one shared spacing value for these buttons, so the gap stays the same everywhere and can be tuned in one place without hunting down each copy.

In the father and mother cases of the navigation layout, each pair of links sits relative to a box's edges. A down link goes at Top + Height + 8 of the box or its sponsor. An up link goes at Top - 8 - NavigationButtonHeight, measured from the sponsor or the box itself. The other chart code does the same thing with priorPeer and priorChild, again with a hard-coded 8. Nothing ties these 8s together. If someone changes the gap in one place and forgets another, the buttons sit inconsistently from one chart to the next.

I'll swap each literal for a named constant, kNavigationVerticalSpacer, and use it in both files. Where it gets declared still needs a look. Most likely it belongs on a shared base class so both charts pick up the same value, and I'll set it to 8 so the output doesn't move. I'm only touching vertical offsets. The horizontal terms (box.Left - left, person.Left - navLeft) and NavigationButtonHeight stay as they are. A test should check that the generated link positions match those from the old literal layout, for both the father and mother branches and for the peer and child paths.